In the routine that turns activity-code blob entries into XML, the two locals holding the start and end times from the previous entry are called tmpStartTime and tmpEndTime. The "tmp" prefix hides what they hold. Anyone reading the time-block comparison or the peg-time output has to trace the loop to learn that these are the previous iteration's values. I'd like them renamed so the names say "previous", and the long comment updated to match. Behaviour must not change, and the XML output must stay exactly the same.

Each time through the loop, the method copies the current startTime and endTime into tmpStartTime and tmpEndTime, then reads new ones from acInfo at indexArray with GlobalData.SecInBytesToDateTime. It compares the saved start with the new start to find where a time block ends. If the saved values are not DateTime.MinValue, it writes a peg-time element through XMLTimeSpanElement.OutputXML, which leaves an element open, with both saved values formatted with "s". So the "tmp" values are really the previous entry's times, and the name hides that. The long comment above the check shows how easy this is to misread.

I'm going with a pure rename to prevStartTime and prevEndTime. The comment that already says "Save the old start and end times from the last go-around" supports "prev" as the word to use. I'm not restructuring the loop, for example by tracking a separate "first iteration" flag instead of the MinValue sentinel. That would change logic, and this task is only about clarity. The declarations, the MinValue initialisation, the copy at the top of the loop, the CompareTo check, the two Equals guards and the OutputXML arguments all need the new names. The comment that mentions tmpStartTime by name needs the same update, or it would point to a variable that no longer exists.

These are method locals, so nothing outside the method can depend on them. Still, I'll search the rest of the method for any remaining tmpStartTime or tmpEndTime uses past the visible part of the loop, probably where the last block is flushed after the loop ends. A miss there would fail to compile, which at least makes it easy to catch. The edge cases stay as they are. With zero or negative numEntries, the loop writes nothing and returns true. On the first entry, both previous values are MinValue, so no peg-time element is written.

A test should pin down the unchanged output. It should feed a blob with several entries across at least two distinct start times and check that the XML is the same before and after the rename, including the PegTime start and end strings. It should also check that an empty input still returns true and writes nothing.